The rule for which question types carry attached files (select-fill and the two listening types) is written out as the same three-way comparison of `_SelectedQuestionType` in four separate places. These are the side file list's visibility, loading a question, creating a question and updating one. If a type is ever added to or removed from the file-bearing set, every copy has to be edited the same way, and missing one makes the file panel, loading and saving disagree. I want that rule stated once, with all four places following it and no change in current behaviour.

Right now four spots test the same thing: whether `_SelectedQuestionType` equals `QuestionType.QT_E_READCHOOSE`, `QT_E_LISTEN` or `QT_E_LONGLISTEN`. The first sits in the method that shows `sideFileSource`. The second is in `LoadPeiDuiQuestion`, which builds a file list and a change-answer list only for those types. The third and fourth are in the save path. On create, `qm.CreateQuestion(ref m_QI, ref fil)` is the call that takes files. On edit, `qm.UpdateQuestion(m_QI, fil, dFl)` passes the file and delete lists. Nothing is broken today, but all four copies must move together, and that is easy to get wrong.

I'll add one private read-only property, `CarriesFiles`, that returns the same three-way OR, and make each site test it. I prefer a property to a static helper that takes a type, because every caller asks about the currently selected type and none about another one. A `HashSet` of file-bearing types is more than three values need. Putting the rule on the `QuestionType` enum is also possible, but this change is meant to stay inside this file. I'll give the property a short summary comment saying select-fill and listening questions carry files, the listening ones carrying their recording. That matches the comments already in this class.

The property reads `_SelectedQuestionType` each time it is called, so it gives the same answer the inline checks do at each call site. The comment in the save path says the delete list is still cleared for types without files. That clearing happens outside the condition I'm touching, so it stays as it is. I'll search the file for any other copy of this comparison, including ones checking only two of the three types. Those would be separate rules, and I'll leave them alone.

A test should pin down that the file panel, loading, creating and updating all follow the file path for exactly the three types. For each of those types, the panel shows and saving goes through the overloads that take files. For any other type, the panel does not show and saving uses the calls without files.